The host's `show` command reports only whether an object is active, its local position, and the label text, progress bar values and audio sources under it. The new presentation pieces can't be checked from a script: the loading spinner's frame, which button art the title prompt uses, lights, the sun and wormhole materials, 3D text, and a fader that shrinks to nothing. `show` should also report scale, sprite names with their atlas, 3D text, lights and materials, so scripted runs can assert on them.

Right now `Show` finds the object, writes its active state and local position, then walks its children for `UILabel`, `UIProgressBar` and `AudioSource` and prints one indented "name = value" line each. Nothing else under the object is visible. The scripted scenario I'm extending needs more. It has to confirm that the spinner has moved past `Loading0`, that the title's `StartPrompt` resolves to the PC button atlas, that the sun's surface is tinted and its texture scrolls, that the wormhole's shader flags toggle, and that the cut-scene fader shrinks.

I'll follow the existing pattern of one `GetComponentsInChildren(true)` loop per component type, so inactive children still report. `TextMesh` prints like a label. For a `UISprite` I print the sprite name, and the atlas name when there is one. I name `atlas.replacement` when it is set, falling back to the atlas itself, because the platform controller swaps a reference atlas for a per-platform one and the test wants "Buttons_pc", not the reference name. Sprites with a null name are skipped. A `Light` prints on or off from `enabled`. For a `Renderer` I print `sharedMaterial`'s string form, which probably has to carry the colour, texture offset and shader values the test matches. That still needs a look. Scale is reported only when it differs from `Vector3.one`, so existing output for unscaled objects stays the same.

The tests should pin "Spinner = sprite Loading1" during loading and "StartPrompt = sprite Start of Buttons_pc" on the title. They should also pin the sun's orange `_Color` with a nonzero `_MainTex` offset, the wormhole's `_BoolVal1 0 _BoolVal2 1`, and the fader's scale over the skip.